Several code paths in this file do needless work: they make throwaway objects and temporary variables that are never read, or are overwritten before use. The country-list code wraps each flag icon's bytes in a stream only to read the same bytes back. The two contact-reload paths build an empty contacts object that is thrown away before anyone reads it. This adds clutter, produces compiler and analyzer warnings, and costs small allocations on hot paths. The goal is to remove the redundant steps while keeping what the code does exactly the same.

In the country-list loop, each country's icon comes in as a byte array, `iconBytes`. The code wraps it in a `MemoryStream` called `sprTemp`, and the only use of that stream is `sprTemp.ToArray()` inside the image-source lambda. That call returns a copy of the same bytes, so passing `iconBytes` straight to `AESEncryptionHelper.Decrypt` gives the same input and saves one stream and one array per row. The lambda runs later, when the image loads. It used to capture the stream and will now capture the byte array. This is fine as long as nothing changes `countryObj.icon` afterwards. I believe nothing does, but I want to confirm that.

The two contact-reload methods each build a `UserContacts` with a new `UserProperty` and store it in `ctxt`. Inside the `parseContact != ""` branch, that object is replaced by the deserialized one, which then goes into `Helpers.Settings.LoadDataSyncContacts`. When the branch does not run, `ctxt` is never read again, so the default object is dead in both cases. I will assign the result of `JsonConvert.DeserializeObject<UserContacts>` directly to the setting and drop the local. The decryption through `EncryptDecryptService` still runs on `Helpers.Settings.LoadDataSyncContacts`, just as it does now. Keeping a default object "just in case" is not worth it, because the setting is only written inside the branch. If the deserializer returns null, the code behaves the same as before.

The same cleanup is happening across other files: results that are never used, redundant casts, and aliases such as `PageToPush`. The `GetLEOSide` call site there probably depends on a parameter-type change that I need to check. A test should show that the country flags still render, and that reloading contacts from a non-empty `GeneralSettings` leaves `LoadDataSyncContacts` decrypted as before. With empty settings, the current value should stay unchanged.